This panel's code is hard to read and review. Loop variables are copied into a separate outer variable for no reason. Several names are cryptic: a column-metadata helper called `cZZ` and a lookup column string called `Zxx`. The debit/credit totalling goes through a throwaway `val` variable, and the delete call casts an object that probably needs no cast. I'd like these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same export columns and primary-key strings, lookup conditions, debit/credit totals and deletes.

Right now the export routine declares `Dot.StreamObject.AttributeMapping cColumn` at method level. It then runs two foreach loops over `myZZQLite.AttributeMappings` with loop variables `cColumn_1` and `cColumn_2`, and each loop assigns its variable into `cColumn` before using it. The first loop feeds `oWxf.XDeclare`. The second, inside the `while (!qrORDER.EOF)` loop, copies each `qrORDER[I]` value into `oWxf` and asks the `ZZCOLUMN` helper whether the column is a primary key. If it is, the code appends a Base64-encoded "column=value" fragment to `myPK`, separated by "|". The outer variable and the copies add noise and make it look as if `cColumn` carries state between loops, which it does not.

I want each foreach to declare `cColumn` directly as its own iteration variable. This only compiles if no `cColumn` remains in an enclosing scope, so the method-level declaration has to go. Before I rely on that, I need to check the rest of the method for any later read of `cColumn` outside the loops. If one exists, removing the outer variable would change what it sees, or fail to compile. I expect there is none, since every use I can identify sits inside a loop body. The two loops' scopes do not overlap, so reusing the name in both is legal.

The renames are straightforward, but each one needs a collision check. `cZZ` becomes `cZZCOLUMN`, which states its type and role. Its `Trans = base.Trans` setup and the `getDefault(TableName, ColumnName)` / `PK_COLUMN_BIT` calls stay the same. `Zxx` in the lookup loop becomes `cLookupColumn`, since it is one entry from `LOOKUP_COLUMN_NAME.Split(';')`. The branching on `objEventArgs.Data.Count > 1` still decides whether the expression goes on a `NewCondition()` or on `objCondition` itself. I have to make sure neither new name already exists in those methods.

In the balancing code, `val` only holds `System.Math.Abs(qrTransaction.getDecimal("APM_DET_AMT"))` for a single add into `drf` or `crf`. Adding the expression directly gives the same decimal arithmetic with no rounding change, because the type stays decimal throughout. I drop the `decimal val` declaration, but first confirm nothing else in that method reads `val` after the loop. The "D" versus non-"D" test on `SIGN_CODE` is untouched.

The cast in `base.Trans.DeleteEntity((Dot.StreamObject.EntityObject)cEntityObject)` is the one spot where a cleanup could quietly change behaviour. If `cEntityObject` is statically typed as `EntityObject` or a subclass, dropping the cast is an implicit upcast and harmless. But if `DeleteEntity` has overloads, removing the cast could bind to a more specific one. If `cEntityObject` is typed as `object` or an interface, the code would not compile. So I need to check the declared type of the loop variable and the overloads of `DeleteEntity` before removing it. I'm not reaching for broader refactors such as extracting the PK builder. The goal is readability with zero behavioural risk.

To pin behaviour down, a test should run the export over a query with several columns, at least one of them a primary key, and assert the declared Wxf columns and the exact `myPK` string. A composite key is worth including to cover the "|" separator. It should also cover a lookup with multiple `;`-separated columns, with both one and several event data items. A debit/credit case should mix signs and include negative `APM_DET_AMT` values, so the totals prove `Abs` is still applied. Finally, deleting verified entities should still remove them.